The per-stage test classes lean on each other for shared setup helpers. The stage 17 tests call helpers that live on the stage 1 and stage 16 test classes: intro loading, dialogue-shown checks, item picking, stage clear, shine animations, and hiding an item's renderer and collider. Because of that, each stage test depends on unrelated test files, and changing or deleting one stage's tests can break others. The shared helpers should live in one neutral place that every stage test uses. Stage 17's tests should keep checking exactly the same things.

Right now the stage 17 tests (St17Tests) get their scaffolding from two other test classes. St1Tests supplies Intro<GM_St17>, Shown, Pick and Clear. St16Tests supplies Shines, which makes n Shine animations, and Off, which disables an object's SpriteRenderer and Collider2D and returns the renderer. Stages 19 and 20 do the same, and St16Tests itself calls its own Off and Shines without any qualifier. So two test classes have become informal libraries for the rest of the suite.

That is bad for two reasons. It couples independent test files: St17Tests will not compile if St16Tests is trimmed or its helpers are renamed. It also hides where the shared API lives, so anyone reading St17Tests has to guess that St16Tests, of all places, owns the shine setup. These helpers are generic test support, not part of any one stage's test, and they belong together in one non-stage class.

I'm moving them into a dedicated Stage helper class and updating every call site to use Stage.X. I could have left St1Tests as the owner and moved only the St16 helpers into it. That would still make stage 1's test file the dumping ground, and it would keep the odd dependency in place. Forwarding wrappers on the old classes would keep old call sites compiling, but they would also keep the coupling alive. A clean move is better.

The move is purely mechanical for St17Tests. The Shine setup becomes Stage.Shines(2). The two Item entries wrap Stage.Off around Room.Gimmick("Item0", "BedShelfUp") and Room.Obj("Item1", amida.transform, ev). Load asserts that Stage.Intro<GM_St17>(17, Scene, 225) returns { 224, 225 }. The Shown calls keep their exact text numbers and counts: 226/2, 227/2, 228/0, 229/1, 230/1 twice, 232/1 and 225/3. Pick(2) and Pick(0) keep their indices, and Clear(17) stays at the end of the full run. No argument changes, so the behaviour should be identical. One edge case is that Off takes a GameObject and needs both a SpriteRenderer and a Collider2D on it. For Item1 the object comes from Room.Obj with ev, and I assume ev still supplies those components, as it did before. The move itself does not change what Off requires.

Other files have to change too. St16Tests loses its Off and Shines definitions and uses Stage.Off and Stage.Shines itself. St19Tests and St20Tests switch their Intro, Shown, Clear, Shines and Off calls. St1Tests presumably gives up Intro, Shown, Pick and Clear to Stage. That last one still needs a look, along with any other stage test files that reference these helpers. Since the compiler will flag every stale St1Tests. or St16Tests. reference, a full build of the test project is the check that nothing was missed. The helpers must stay internal static or wider so the test classes can still reach them.

No new assertions are needed; the tests themselves are the check. After the move, the St17 flows should pass unchanged: the piggy bank pickup, the coin and screws, the amida and tenkey, the adapter item and the stage clear, plus the Neet replay path. They should produce the same dialogue numbers and item sprite names. If any of them fails, the helper was copied wrong rather than the game changing, so a passing run across stages 16, 17, 19 and 20 is what should prove the refactor.